The view-building code is hard to read because of misleading or cryptic names. The shared grid and layout helper class has an unclear abbreviated name. In the answer-action handling, a flag called "disapproval needed" actually marks actions that need immediate approval. The result of the approval prompt is named as if it meant "approval needed", when a true value aborts the answer. Image loops call an image "index". We want names that say what the values are, across all forms, dialogs and modals, with no change in behaviour, so the approval flow can be maintained safely.

Today every form, dialog and modal builds its grids through a static helper class called `Vtils`. That covers `ColumnDefinitions`, `RowDefinitions`, `GridAddRow` and `Any`. The name reads like a typo, and a newcomer can't tell what it holds. I'm renaming the class to `ViewUtils`, which fits what it does. It has to be done in one sweep: every call site that names the class directly breaks at compile time until it's updated. That includes the question form here, the penalty component, the job component, the dialog button grids, the choice-list view cells and the sort modal. Calls written as extension methods, like `_buttonGrid.GridAddRow(...)`, probably keep working unchanged. I still need to check for any `using static` imports or aliases that name the old class.

The more important fix is in the action handling for a selected answer. The loop sets `disapprovalNeeded` to true for two specific action IDs. Afterwards it awaits `GetImmediateApproval(selectedAnswer._id)` and stores the result in `isImmediateApprovalNeeded`. If that value is true, the method returns `(false, false)`, so the answer is abandoned. Both names point the wrong way. The flag really means "these actions need immediate approval", so I'll call it `immediateApprovalNeeded`. A true result from `GetImmediateApproval` stops processing, so it most likely means the user backed out. I'll name it `isApprovalCancelled`. I'll confirm that reading against `GetImmediateApproval` itself before I commit to the name.

The method returns `(true, disapprovalNeeded)` at the end. Only the local's name changes there. The value and its position in the tuple stay the same, so callers that read the second element are unaffected. I'm not flipping any condition or boolean. This pass renames things to match what the code already does. If the names looked as though they exposed a logic error, that would belong in a separate change.

Several smaller names get the same treatment. The cast modal result `addNotesPhotosModal` is a result object, not a modal, so it becomes `addNotesPhotosResult`. In `DoActionsForSelectedAnswer`, `uploadImages` also collects existing remote photos, not only files waiting to upload, so plain `images` is more honest. Both lookup loops call a `UniqueImage?` `index`, which suggests a number; `image` is correct. I'm not touching the lookup order through `_imageList.Find`, the fallback to `FromLocalOrRemote` or `FromLocal`, the tap handler wiring, or the final `_imageList.Patch`. The other files get similar fixes, such as the `choice` that is really a group, `_someGrid` as a row grid, and the tense and timestamp pieces in `GetKindText`.

The main risk is a half-done rename of the helper class. Any file still naming the old class won't compile, so the build checks completeness. I also have to avoid shadowing. In the image loops, the new local name `image` must not clash with any field or outer variable in that lambda; the build would catch an outer-variable clash, but not a local that shadows a field. Renaming the two locals in the approval block needs care: swapping them by accident would compile fine and quietly reverse the meaning of the names.

Since nothing should change behaviour, the tests that matter pin down the approval path. For each of the two immediate-approval action IDs, the method should return `(true, true)` when approval goes through and `(false, false)` when it's cancelled. An answer whose actions don't include those IDs should return `(true, false)` and never prompt. A check that the image list still patches with the same images in the same order, for both existing photo IDs and pending uploads, would also confirm the loop renames.